Creating a new obstacle list or module list file in the editor fails when the target folder under Resources doesn't exist yet. This happens, for example, with a fresh project or a new subfolder path. Saving a new list should work whatever folders already exist, so users don't have to create folders by hand first.

In EditorNewFile, both branches prefix filePath with "ObstacleLists/" or "ModuleLists/". Each then opens a StreamWriter on Application.dataPath + "/Resources/" + filePath + fileName + ".txt". StreamWriter does not create missing directories, so if any part of that folder chain is absent the constructor throws and no file is written. The fix is to make sure the directory exists right before the writer is built. Directory.CreateDirectory on the same dataPath + "/Resources/" + filePath prefix does this. It creates every missing level, and it is a no-op when the folder is already there, so I don't need an existence check first.

I apply it in both branches because they share the same pattern. The folder string has to match the writer's path exactly. That relies on filePath ending with a slash, as the existing concatenation with fileName already assumes. A test should create a list under a nested, nonexistent subpath for each list type and confirm the .txt file appears. It should also confirm that saving into an existing folder still works.